CharacterAnimationController has confusing leftovers: a double negation when restoring the character's facing after returning to combat idle, a needless cast in the throw torque calculation, and an unused local in the throw code. Tidy these without changing how the character flips or how thrown items spin.

When the character returns to combat idle, the controller calls flipPlayer with !(!orgFacingLeft), which is just orgFacingLeft written the hard way. I'll pass orgFacingLeft directly. In the throw routine, massFactor is computed as (float)(throwThis.mass / 10). throwThis looks like a Rigidbody2D, given simulated, velocity and AddTorque, so mass is probably already a float. That means the division is float division and the cast does nothing. I'll drop it; it would only matter if mass were an integer, and I'll confirm the type before trusting that. The same routine declares a gravity Vector2 of (19, 0) that nothing uses afterward, so I'll delete it rather than try to wire it in.

None of this should change behavior. A test only needs to confirm two things. First, after combat idle the character faces the same way it did before. Second, a thrown item of weight 10 still receives -400 torque, which matches the existing comment.